When the app runs under Mono, painting the row-number headers in the port 1 data grid fails because the inherited row style has no font. Row numbers should still draw there, at the same position as before.

The row-header paint handler builds the row number from e.RowIndex + 1 and draws it with e.InheritedRowStyle.Font. That font also feeds the vertical offset through Font.Height. Under Mono the inherited row style has no font set, so it is null. The Height read in the DrawString arguments then fails before the call runs, and the header number never appears. The port 2 grid's handler uses the same pattern and needs the same fix.

I'll keep the inherited font when it exists and fall back to dataGrid_Port1.Font when it is null. I'll read the result into one local so the draw call and the centring math use the same font. That keeps .NET behaviour unchanged, and under Mono the grid's own font is the sensible default. Setting a row style font up front would also work, but it changes behaviour on every runtime. A check should confirm that numbers render under Mono and that placement stays the same on .NET.